Calling a script-defined instance method from native code doesn't bind its arguments properly. Today each argument is written into a variable that the fresh local context is assumed to already hold under the parameter's name. The method body then either can't see the parameter or fails when that variable is looked up. Arguments passed to script instance methods should show up inside the method body as ordinary parameter variables carrying the converted values, the same way static method calls already bind their parameters.

In the script instance method call path, I create a new EcsContext("localblock", m_context, scriptObject) and then, for each argument, call context.getMemberVariable(paramName).setValue(convertedV). Nothing declares those parameter names in the new context beforehand. So the lookup probably returns null or resolves to some outer variable of the same name, and neither binds the argument where the body can see it as its own local. The static method path a few lines below does this correctly. It builds an EcsVariable from each declaration with m_nativeClassFactory and m_scriptClassFactory, sets the value, and registers the variable with context.setMemberVariable.

I'll use that same pattern for instance methods. I'll build the variable from the IEcsExpDeclareVariable so it carries the declared type, assign the value from EcsObjectConversion.convertNativeToScript, and register it in the context. I'm keeping the conversion here because the instance path already converted its arguments, unlike the static path. The comments on both paths need rewording so they describe the shared creation step and keep only the difference in conversion. The loop still runs over parameterObjects.Length and indexes parameters[i], so passing more arguments than declared still reads past the array. I'm leaving that as it is and the comment keeps saying so.

A test should call a script instance method with arguments and check that the body sees the converted values under the parameter names. It should also check that a variable with the same name in the caller's context is left untouched after the call.